The list helpers for sorting entities by distance to a target and for filtering a list can only be called as static methods with the list passed in. That reads clumsily at call sites. Callers should be able to call them directly on the list instead. Existing static calls must keep working.

In ListHelper, SortEntityListByShortestDistanceToTarget takes a List<Entity> and a compare entity. It hands off to SortListByDistanceToElement with a delegate that returns the entity's transform.position. FilterList<T> takes a list and a Func<T, bool>, logs when the input or filter is null and returns an empty list rather than throwing. Both are plain static methods, so every caller has to write ListHelper.FilterList(list, ...). I add `this` to the first parameter of each. ListHelper is already a static, non-nested class, so they become extension methods with no other change, and existing static calls still compile.

The null handling in FilterList matters more now. A call like list.FilterList(...) on a null list runs straight into the method instead of throwing at the call site, so the existing log-and-empty-list path has to stay. A test should call both forms on the same input and get the same result. It should also check that a null list or null filter gives an empty list.